Uploading an image through `UploadImage` should always send the complete image, even when the source stream hands back data a few bytes at a time, as network or decoding streams often do. Nothing currently guarantees this, so a regression that assumes a single read fills the buffer could silently send truncated images. A test should pin the behaviour down.

The tests in this class already drive the client through the `Server` fake and the `Client` helper. They cover status-code handling, but nothing covers `UploadCommands`. I want a test that builds `UploadCommands` the way the app probably does, with default `WebClientSettings` and an `AbsoluteUriBuilder`, and uploads for a `Team`. That needs the Sport namespace imported. `Team` needs the `global::` qualifier because `LanvaLix.Sport` could otherwise clash with names in scope. The test feeds in a stream that returns at most two bytes per `ReadAsync`. With seven bytes, the reads end on a final single byte, which exercises a leftover chunk. The test then asserts that the captured request body contains the Base64 of the full array.

One caveat: I only override the `byte[]` overload of `ReadAsync`. `MemoryStream` has its own `Memory<byte>` `ReadAsync` and `CopyToAsync`, which would bypass the trickle. So I still need to check which call `UploadImage` makes. If it uses another path, the stream has to throttle that path as well, or the test proves nothing. The test should fail if the upload reads once and ignores the returned count.